The drawn networks in an architecture do not follow edits to the model. Adding or removing a device on the supervision, control or IO level leaves the networks as they were. So does adding or removing a module or interface on a device, or changing an interface's IP address or subnet mask. The user then sees stale or wrong subnets until something else happens to trigger a rebuild. The networks should update by themselves whenever any of these change, both for a newly created architecture and for one loaded from a file.

Today the environment builds its three levels and a NetworkPlanner in the constructor. After loading, it restores references and calls CommonNetworkBuilder.SetReferences(this). Nothing listens for later edits, so CommonNetworkBuilder.RefreshNetworks is only reached through whatever path runs it now. The level device collections raise CollectionChanged, and each device's Nets list, plus a ModularDevice's Modules list, raise ListChanged. No one subscribes to these events, and that is why the drawn networks drift away from the model.

I'll add one method that subscribes to all of this. I'll call it at the end of the constructor and again at the end of the post-load setup, because a loaded object does not go through the constructor. It hooks each level's Devices collection and walks AllDevices to hook every existing device's Nets and Modules. When a new device arrives through CollectionChanged, I hook it from e.NewItems. NewItems can be null on Remove or Reset, so I fall back to an empty array. The handlers can be static since RefreshNetworks is static. I am not unhooking removed devices. A detached device that later raises an event would trigger one extra refresh, which does no harm.

A ListChanged of type ItemChanged fires for any property edit on an interface. Rebuilding on every keystroke in a name field would be wasteful, so for ItemChanged I only refresh when the PropertyDescriptor names IPAddress or SubnetworkMask. Add, delete and reset always refresh. A ListChanged on Modules for an ItemChanged would fall through the same filter, which is probably fine. Tests should check four things: adding a device to each level refreshes the networks, removing or adding an interface refreshes them, changing an address or mask refreshes them, and renaming an interface does not. All of this must hold for a freshly constructed environment and for a deserialized one.